After a quiz is passed once, finding its page again does not offer the quiz anew. Re-reading a page should reset the quiz so its choices show and can be answered again. On a failed answer, the choices should stay visible but locked while the fail sequence plays.

In the success test, a tap on choice "1" drives step to 1001, tagged "s" ends in Status.Success, and that is where the test stops. I want a later Pages.OnFind("p1") to treat the quiz as new, so choice "1" shows again and a second tap leads to another full run and a second passing score. I will probably need to find where the quiz records that it is finished and clear that state when the page is found again, and that code still needs a look. The test should reset step, trigger OnFind, wait for Shown("1") to become active, tap it, wait for step 1001, and check that scores holds two passes.

In the fail case, the test now only checks that the button is not interactable while onFail runs. Hiding the choice would pass that check for the wrong reason, so I will assert that the choice is active and not interactable at the same time.